Several test classes each carry their own private copy of the same small helpers. These are the control finder, the mouse-event builder, the count of drawn pixels, and the reflection call that runs a private exporter step. The copies have already drifted; some of them take a match filter or a button and some do not. Keep one shared version that every test class uses, so a fix lands in one place.

The script-export test today declares its own Step method. It looks up a non-public static method on HTMLExporter by name through reflection and invokes it with the given arguments. The media-export test holds an identical Run method. Find<T> exists in editor, media, edit-command, input and tool tests, and the copies differ. Some take an optional Func filter and walk recursively with that filter. Others only use "as T ??" recursion. Mouse appears twice, and only one version has a button parameter. Inked is in the drawing tests, and another drawing test inlines the same pixel-counting loop. The duplication is the whole problem, and it will grow with each new test class.

I'll put one static helper class in the tests' root namespace and pull it into each file with a static using. That way call sites stay short and don't need a class prefix. I'm choosing this over a base test class because xUnit classes don't need to inherit anything. The shared Find keeps the optional Match filter. With no filter it behaves like the simpler "as T" copies and returns the first T depth-first. Mouse keeps Left as its default button, so two-argument callers are unchanged. Step and Run become one name, ExporterStep, so their callers need renaming, and System.Reflection drops out of those files. The existing assertions, such as the script-export one where only the button that has a script calls it, are what show the behaviour is unchanged.